In the map-decoding loop that fills `matrix` from the `map` byte array, the per-cell byte sits in a local named `temp`. The name says nothing about what the value is. It should read as a map cell so the sea-flag and owner decoding is easier to follow. Behaviour must stay exactly the same.

Right now the nested loop over `i` and `j` reads `map[i * size + j]` into a local called `temp`. It then uses that value two ways. The cell counts as sea when the value is at least 128 or exactly 0. The previous `CurOwner` is saved into `lastOwner`. The new `CurOwner` is the value with 128 subtracted when it is 128 or more, and the raw value otherwise. `lastOwner` is reset to 0 when the owner did not change. Nothing is wrong here, but `temp` suggests a throwaway value when it is really the encoded content of one map cell.

I only want to rename the local to `cell` everywhere it appears inside that block. I am not pulling the 128 threshold into a named constant or otherwise restructuring the decode, so the change stays purely cosmetic. The variable is declared inside the inner loop body, so nothing outside the block can refer to it and no other code needs to change. I expect existing behaviour, and any tests covering this decoding, to stay exactly as they are.